The presets service client no longer lines up with the rest of the ZALVETIX Author data model. Its service contract already derives from the endpoint container type that resolves in the ZALVETIX namespace. The client, however, still points at the ZALRANEX endpoint container and the ZALRANEX client endpoint behavior. The client should use the same ZALVETIX endpoint container and behavior as the contract and the other data-model services. That way it compiles against one consistent set of types, exposes its endpoint through the expected container interface, and gets the standard endpoint behavior on every construction path.

The `gestionePresetsPortTypeClient` class derives from `ClientBase<gestionePresetsPortType>`. It also implements the contract interface and a third interface, which it names as `ZALRANEX.EndpointContainer`. It satisfies that interface with an explicit `ZALRANEX.EndpointContainer.Endpoint` property. Each of its five constructors ends by calling `ZALRANEX.ZALRANEXClientEndpointBehavior.SetZalranexBehavior(this.Endpoint)`. So the parameterless, config-name, config-name-plus-address and binding-plus-address paths all install the behavior from the ZALRANEX namespace.

The contract interface `gestionePresetsPortType` lives in `ZALVETIX.Author.Presets.DataModel`. It declares itself as extending an unqualified `EndpointContainer`. Resolved from that namespace, this is probably the ZALVETIX type. If so, the client implements two different container interfaces. The explicit property covers only the ZALRANEX one, and the container the contract actually requires would be left without that explicit implementation. That split is what I want to remove.

I could switch the contract to the ZALRANEX container, or add a using alias in the client. Both would keep the old namespace alive in a file that otherwise belongs entirely to ZALVETIX. The simplest consistent fix is to qualify all three references in the client with `ZALVETIX`. That covers the implemented interface in the class header, the explicit interface property, and the behavior class in every constructor. The behavior type's own name, `ZALRANEXClientEndpointBehavior`, and its `SetZalranexBehavior` method stay as they are; only the namespace prefix changes. I still need to confirm that this type exists under `ZALVETIX` with that exact name and a matching static signature. The ZALRANEX namespace is probably not gone wholesale, since the new data-model classes still import `ZALRANEX.Plugin.DI`. So I should not touch any other ZALRANEX reference.

Along with this, the contract's `ConfigurationName` moves from `ZALVETIX.WS.Utils.Presets.gestionePresetsPortType` to `ZALVETIX.Author.Presets.DataModel.gestionePresetsPortType`. The config-name constructors look up client endpoints by contract name. Any application configuration that names the old contract therefore needs checking and probably updating. Otherwise `new gestionePresetsPortTypeClient()` can fail at runtime even though the code compiles. I also need to check that the getter of the explicit `Endpoint` property still returns the base `Endpoint`. Its body is the same; only the interface qualifier changes.

A test should pin down three things. First, every constructor leaves the endpoint with the ZALVETIX client behavior attached, so none of the five paths is missed. Second, casting the client to the ZALVETIX container returns the same `ServiceEndpoint` instance as the base class `Endpoint`, both directly and through the `gestionePresetsPortType` interface. Third, creating the client from configuration finds an endpoint under the new contract name.